Pressing Pause Game in the hub currently does nothing. The pause screen should open there the same way it does elsewhere, with the game state set to Pause, and pressing Back should close it. Play should then resume in the start area at normal speed.

The current test, PauseGameInTheHubDoesNothing, only checks what the state is after the press and 30 frames. It checks that the master state is StartArea, that State() is Normal with a timeScale of 1, and that Pause is not shown. Those asserts treat "nothing happens" as the correct hub behaviour, but players expect the pause screen in the hub too. I am changing the expectation, so the test has to check what happens during the pause, not only at the end.

I'll turn the command list into an iterator script. Right after "press Pause Game" and its frames, it records Shown(Pause) and State() into locals, then presses Back and runs more frames. Since PlayerSession.Play probably consumes the enumerable lazily, those captures happen mid-run. The test should assert that the screen was shown and the state was StateID.Pause. It should keep the final asserts: StartArea, Normal at timeScale 1, and Pause hidden. That way the test also proves Back fully restores play. The game code that blocks pausing in the hub still needs a look.